Some local variable names in the Windows service helper code in ZenveVia.Common.Tools are misleading. The result of changing a service's start mode to automatic is called "create". The registry key opened for an existing service is called "newKey". The unmanaged description string pointer starts with a capital "I" where Win32 naming expects a lowercase "l" for long pointer. These names make the delayed-autostart and description-setting paths harder to read and review. I want the names to say what each value actually is, with no change in behaviour.

In the delayed-autostart path, when the service's StartType is not Automatic, the code calls TryChangeStartMode and stores the Result in a variable named create. It checks IsFailure and maps the error. Nothing is being created there; the start mode is being changed, so I'll call it changeStartMode. In the registry helper, the key opened with OpenSubKey under SYSTEM\CurrentControlSet\Services for the given service name is called newKey. That key already exists and is opened writable, not created. serviceKey fits better. The null check, the failure message and the DWord write of DelayedAutostart stay as they are.

The description setter allocates a wide string with StringToHGlobalUni into IpDescriptionStr. It places that pointer into SERVICE_DESCRIPTIONW.lpDescription and frees it in the finally block. The capital I looks like a misreading of the lp prefix the struct field itself uses, so I'll rename it to lpDescriptionStr. That keeps it consistent with lpInfo next to it. I could also have matched the struct field exactly, but the Str suffix keeps the raw pointer apart from the wrapped field value. Every use of the pointer has to change together: the allocation, the struct initializer and the FreeHGlobal call. If one is missed the code won't compile, so the compiler guards against a partial rename.

These are local variables only, so no callers or public signatures are affected, and the error strings stay identical. The only risk is a missed reference inside each method. A build catches that. No new test is needed beyond the existing behaviour. If tests exist for setting delayed autostart and the description, they should still pass unchanged. Those would show the Result messages and the registry value written are the same as before.